The article-detach command and the other commands that publish refresh and system-structure events still call the old messenger through `Messenger.Instance`. They should publish through the frontend notification messenger, `Frontend.Infrastructure.Notification.Messenger`, so every view that rebuilds its tree from these events keeps getting them.

After the detach command changes the Parent hierarchy, it publishes `RefreshArticlesEvent` through `Messenger.Instance`. Then it sets the article selection again so the detached articles stay selected. The messaging is moving to `Frontend.Infrastructure.Notification.Messenger`, and there the global bus is exposed as `GlobalMessenger`. The name `Messenger` probably also resolves to some other type through the file's existing usings. So I add a using alias that pins `Messenger` to the frontend type. That way the call site reads `Messenger.GlobalMessenger.Publish(...)` and no other usings need to move.

The same swap has to happen in the classification save and the occurrence swap, transfer and split commands. It also has to happen in the system-membership commands that publish `SystemStructureChangeEvent`. Several of those also move from `Midafen2WpfUtilWrapper` to `WpfUtilWrapper`. Publish order must not change: the refresh still comes before `Selection.Set`. A test should check that a subscriber on the global messenger gets exactly one `RefreshArticlesEvent` per detach. It should also check that the selection is set after that publish.